On a report page's list, the layout entries in the list's menu do not take effect at once. When I load a saved layout, the grid keeps the column widths it has now. When I pick the default layout, it does not go back to the original widths. The grid should show the loaded layout straight away, and the default should restore the default widths, without reopening the page.

Today a kept layout is laid onto the controls only when the view is built. Loading from the menu probably swaps the state container the model's UIState names, but nothing tells the view to lay the layouts out again. So I'll have the context raise a change of StateContainer, and have the runtime call View.RestoreLayoutState when the changed property is the one the UIState attribute names. That reuses the path the view takes when it is built, so I don't have to rebuild the whole view. The default case has its own problems. The restore loop skips a null layout before calling SetLayout, and RestoreLayoutFromString lays the saved string over whatever columns the grid already has, so any widths the user changed stay stale. ResetLayout2 only resets the adapter context.

So RestoreLayoutFromString will first repopulate columns from the source, and with a null layout it stops there. SetLayout then passes null through to legacy grids, but still skips null for an IControlWithLayoutState. ResetLayout2 will restore the source's default layout if it offers one, then recreate the data source. The test saves a width of 225, resizes to 60, loads, and expects 225. It then loads the default and expects the width the column first showed.